The user dialog in user management lets an administrator end another user's session. They hold Ctrl, activate that user's row and confirm the warning. Nothing automated covers this path today, so a regression could go unnoticed. Such a regression might leave the database connection alive, leave the user marked as logged in, or keep a stale row in the list. I want a test that drives this flow end to end against a real second connection. It should confirm that the session is actually terminated and that all bookkeeping and the list are cleaned up.

The dialog's listView1_ItemActivate handler ends a session when the row is activated while Ctrl is held and the warning is answered "Ja". The tests for this dialog do not reach that branch yet. The branch is destructive and touches several places at once: the server-side connection, the User row, the DbVerbindungen table and the shared mandanten database. A unit-level check of any one piece would not catch a partial failure. So I want one test that builds a realistic "foreign" session and watches everything change after the action.

To get a genuine target, I open a second DB_Connection with the same credentials and read its CONNECTION_ID(). I then seed a user with ID 900 and the name 'fremd'. It is marked logged in with CurrentPort set to that id. It gets a DbVerbindungen row and an Aktive_Lizenzen entry in the mandanten schema, so the dialog lists it. I first delete existing rows from these tables so that the list holds exactly one item, which Assert.Single checks. Lizenzen.Init has to succeed for the current user before the dialog can run. I call it with a User2 built from the test user's properties and assert that it returns true, so a setup failure shows up plainly instead of surfacing later as a confusing list state.

Simulating Ctrl is the awkward part. The handler probably reads the modifier state from the Windows Forms keyboard layer, not from event arguments. On Mono that state lives in the static Keyboard field of the XplatUIX11 type, in its key_state_table. I reach it through reflection and set the entry for virtual key 0x11 to 0x80. Sending real key events would depend on a display and focus, which is fragile in a test run. The finally block must reset that byte, or later tests would behave as if Ctrl were stuck. For the same reason, I swap FenvitoBaseForm.MainWindow for a throwaway Form and restore it afterwards, so that message boxes have an owner without disturbing other tests.

The flow raises more than one message box. I answer each one through the existing MitAntwort helper, matching on forms whose type name contains "MessageBox". I keep a list of boxes already handled, so the same box is not answered twice. I record each caption and set DialogResult.Yes. Checking the captions in order, "A C H T U N G" and then "Status", pins the user-visible sequence: the warning first, then the confirmation. An extra or missing dialog therefore fails the test.

After the action, the test must pin down four outcomes. The row is gone from the ListView. The User row reads "0|0" for bEingeloggt and CurrentPort. DbVerbindungen is empty. information_schema.PROCESSLIST no longer contains the connection id, which shows the connection was really killed on the server and not just deleted from the bookkeeping. Only this one test file needs changing; the production code should already implement the behaviour.